A shell that has already exploded against a wall comes back for a player who joins the room later. It reappears, with its fire-coloured trail, as if it were still in play. Only shells that are really still in flight should show up for a late joiner.

Right now, when the bullet's trigger hits anything tagged other than "canon" or "myTank", BulletControler sets speed to zero, spawns the explosion, and calls a plain local Destroy. Every client drops its own copy that way. But the shell was spawned over the network, and its colour was probably sent as a buffered call. The room still holds both of those, so a later joiner rebuilds a shell that everyone else has already destroyed. A local Destroy can't clear room state. Only the owner's PhotonNetwork.Destroy removes the instantiation and its buffered calls. So I branch on _view.isMine: the owner does a network destroy, and the others keep the local Destroy.

I don't want non-owners calling PhotonNetwork.Destroy, because they don't own the view. Having the others still destroy locally also means they don't wait for the owner's message. The explosion stays local on every client.

The arena test should fire a shell into the wall and wait until it's gone. Then it fires one backwards and checks that the second player sees exactly one shell trail with the Fire colour, not just at least one.